Two test fixtures each carry their own copy of the same SQLite helper. One is in the RIADataGrid.Web.Tests namespace and one in RIADataGrid.Tests. Each helper opens the database file through Mono's SQLite provider, binds @p0, @p1 and so on as parameters, and runs a single statement. Keeping two identical copies means a fix or a change in how test rows are set up has to be made twice, and the copies can drift apart. I want one shared way to run setup SQL against a given database file, used by both fixtures, with the test behaviour left as it is.

In the web test fixture, a private instance method Execute gets a DbConnection from the "Mono.Data.Sqlite" provider factory. It points the connection at the `database` field, adds one parameter per value named "@p" plus its index, and calls ExecuteNonQuery. The constructor uses it to run the RIATasks.sql script, and Insert uses it to add comment rows. The fixture in RIADataGrid.Tests has a static Execute with the same body, except that it reads a static `Database` instead.

The only real difference between the two copies is where the database path comes from. So I'll write a public static Execute in a shared static class under RIADataGrid.Tests and make the path its first argument, followed by the SQL and the parameter values. A shared base class would also work, but one fixture's helper is static and the other's is an instance method. A plain static function fits both without changing their shapes. In the RIADataGrid.Tests fixture I'll keep its Execute as a thin wrapper that forwards Database, so its many call sites stay as they are. In the web fixture I'll call the shared helper directly from the constructor and from Insert, drop the private method, and add a using for RIADataGrid.Tests.

Neither fixture will need System.Data.Common once the helper moves, so that using goes from both. The web test project has to be able to reach the shared code, and I still need to check how that is wired. The existing tests already check the seeded rows and their ordering, so they serve as the test here. They should pass unchanged, which shows the script and the parameterised inserts still land the same data.